The reactor puzzle code in the C1 objectives is hard to read and maintain. It imports System twice and also imports a certificate namespace it never uses, which produces compiler warnings. It checks whether the layer's active objective is the realistic reactor by comparing against a bare number cast to the objective type. The solve-reporting path reaches into another library's networking class by its full name instead of our own. A local that holds an array of agents has a singular name. I want this tidied with no change in behaviour, so the next person can follow the code and the build stays quiet.

At the moment the file opens with a `using System;` that appears again further down, plus an unused `System.Security.Cryptography.X509Certificates` import. When the reactor puzzle spawns and logs its zone, it decides whether to call `SetupAsObjective` by comparing `WardenObjectiveManager.ActiveWardenObjective(...).Type` against `(eWardenObjectiveType)101`. The number carries no meaning to a reader, and if the custom objective numbering ever moves, this check silently stops matching.

I want the comparison to name the custom objective it means, cast to `eWardenObjectiveType`, so it reads as the realistic reactor type. Before I switch, I need to confirm that `eCustomObjectiveType.RealisticReactor` holds 101. If it holds anything else, the puzzle would stop setting itself up as the objective, so that is the edge case that matters. I don't want a new local constant here. The enum is the single place the custom type numbers should live.

In the solve path, `CustomLevelProgression.Networking.NET.IsMaster` sits in redundant parentheses. The file already imports `Fendavex.RundownExperiment.Networking`, and the sibling round code already calls `NET.IsMaster` unqualified, so I'll use that. It still needs a look to make sure the `NET` that resolves there reports master status the same way. The check matters because only the master should call `CustomObjectiveManager.OnLocalPlayerSolvedObjectiveItem`, which reports the solve once instead of once per client. If it resolves to the wrong type or becomes ambiguous, the solve is either never reported or reported several times. In the master-only explosion block, I'll rename `agent` to `agents`, since it holds the result of `FindObjectsOfType<Agent>()`. The loop, the player and enemy casts, and the 1000 explosion damage all stay exactly as they are.

None of this should change runtime behaviour, so testing comes down to a clean build and a few checks. With the reactor objective active, the puzzle should still call `SetupAsObjective`. The solve should be reported exactly once in a session with several clients. On failure, players and enemies should still take the explosion damage. The neighbouring files get the same naming cleanup, such as `m_valuesSize` and `eventID`, and should be built and checked together with this one.